Across the business layer, the GetList methods convert a DataTable into an entity list, store the result in a local variable and then return that local. The extra variable adds nothing. We want these methods to return the conversion directly, with the same behaviour and exception handling as before, so they are easier to read.

Today each list method in the SMS send-temp business class, and in its sibling classes for payments, gifts, stock, suppliers, bills, withdraw requests and so on, follows the same pattern. It fetches a DataTable through GetDataList, passes it to ConvertDataTableToEntityList, assigns the result to a local such as info, lst or list, and returns that local. All of this sits inside a try/catch that rewraps failures. The local is never read anywhere else, so returning the converter's result directly gives identical behaviour. Any exception the converter throws, for example on a null table as the existing comment warns, is still thrown inside the try and rewrapped the same way.

I am keeping the DataTable local. It names what the data layer returns and keeps that comment meaningful. Several more files follow this pattern and probably need the same edit. No test should change. Existing tests of GetList, both the filtered and the paged overloads, should still pass, including the case where a converter failure is surfaced as a GetList failure.